The test fixture that builds fake page text no longer compiles against the updated page-text model. Text origins have been renamed, a page's word data is now described as word starts, and glyphs carry more information. The fixture needs to build pages that match the current model so the tests that use it compile and run again.

At present, FixturePageText builds a PageText that marks its origin as TextOrigin.Digital or TextOrigin.RecognizedText, depending on whether ocrConfidence is null. It passes SpaceAfter as an empty collection. Its Lay helper creates each Glyph from three values: the text index, a length of 1, and a Quad. The model has changed underneath it. The origins are now TextOrigin.Own and TextOrigin.Ocr, the word information is a WordStarts argument, and Glyph takes three more trailing arguments. I mirror that mapping directly: null confidence becomes Own, otherwise Ocr. WordStarts stays empty, just as SpaceAfter was.

For the extra Glyph arguments I pass neutral values: 0, GlyphFlags.None, and null. That way no fixture glyph claims a flag or any optional data. I don't know what the 0 means in the new slot, so I should check the Glyph definition to be sure zero is the harmless default. The grid layout, the letterhead offset and the page size stay as they are, so any existing assertion on glyph positions or text indices should still pass unchanged.